The permission check that decides which modules a logged-in employee may open fails when it runs: the query built from `pubEmpNo` is rejected by the database. Users should see exactly the modules granted to them personally or through their group, listed by module number, without the lookup erroring out.

The `ExecSQL` call under the "判断权限" comment builds one long `select modbh,show from tbsystrant where ...` string out of several fragments joined with `AddYh(pubEmpNo, 3)`. When I count the brackets across the whole string, the opening bracket after `where` plus every nested group is closed by the time the `or` branch's `(isgrptrt=1)` group and the following `))` are done. After that, one more `)` comes right before `order by modbh`. That closing bracket has no matching opening one, so the statement cannot parse. `ExecSQL` then fails or returns nothing. The `While pubRead1.Read()` loop that walks `tabMain.Controls` looking for `tabXT` then never gets to apply the permissions.

The fix is to drop that one extra `)` and leave the filter logic alone. There are two cases: user-level grants with `isgrp=0` and `isusrtrt=1`, and group-level grants with `isgrp=1` and `isgrptrt=1`. Both must stay grouped as they are. I am not adding an opening bracket to balance it, because that would only add nesting around a condition that is already complete. A test should log in as a user with only personal grants and as one with only group grants. In each case the query should run without error and return the expected `modbh` rows in order.